The loaning/sale window's code-behind has local variables whose names no longer describe what they hold. In the sale branches, the filtered list of a beneficiary's sales is still called `lngs`, which reads like loanings, and in the late-fee calculation the number of overdue cycles is called `nb2`. This makes the sale logic and the late-fee computation hard to read and easy to confuse with the loaning code next to them. The wanted outcome is clearer local names that say what each value means. Behaviour, UI output and the fee amounts must stay exactly as they are.

In the two `sale != null` branches, the code filters `this.sales` down to the entries whose `buyer` equals `selectedBeneficiairy`, and stores the result in a local named `lngs`. The first branch also drops sales with `quantity > 0` false, meaning fully returned ones. It only repopulates `comboBoxBarCodeSearch` when more than one sale remains. The second branch fills both `comboBoxBarCodeSearch` and `comboBoxCopy`, ordered by barcode and by reference name, and picks the single sale when the count is 1. The name `lngs` was probably carried over from the parallel loaning branches. A reader therefore sees a `List<Sale>` called something like "loanings". That is the readability problem.

In the late-fee block, with `nb = 7`, `nb2` holds the overdue cycles: the ceiling of `late / nb`. It is multiplied by `_price` into `this.amount` and written into `textLate`, with the "s" plural added when it exceeds 1, and into `textComplement`, which always says "cycle". The name says nothing about that meaning.

I'm doing a pure rename. `lngs` becomes `beneficiairySales` in both sale branches, keeping the project's existing spelling of "beneficiairy" so it matches `selectedBeneficiairy`. `nb2` becomes `lateCycles`. I considered renaming `nb` too, or pulling the fee formatting into a helper. But `nb` is set in several branches beyond this one, and a helper would widen the scope into a behaviour-touching change. So I keep this to the locals whose names actively mislead.

These are method-local variables, so nothing outside the file refers to them. Every use within each scope has to change together, and the compiler will catch any that I miss. I must be careful not to touch the lambda parameter `l` or the ordering keys. I also must keep the quantity filter present only in the first branch, because the second branch intentionally does not filter on quantity as written. The string literals must stay byte-identical, including the "€" and the French text.

For testing, the existing behaviour should hold. For a beneficiary with several open sales, the barcode combo lists them ordered by `copy.bareCode`. With exactly one sale in the second branch, that sale is auto-selected. For a late return, a `late` value that is not a multiple of 7 should round up to the next cycle, and the complement text and `amount` should match what they were before.